When a registered add-on's product XML has no version entry under its alias name plus the current version suffix, plugin detection crashes. The missing key comes back as an empty string, and converting that to a number throws instead of being read as "no version". An add-on in this state should not be recognised: the current version should stay unknown, the app should not treat itself as running as a plugin, and startup should carry on without an exception. A regression test should cover this.

In the plugin detection code in WelroVex.Domian, the lookup key is built from the alias name in the product XML, an underscore, and app.VerSuffix. That key is looked up with GetObject, and the result goes through Convert.ToInt32 into a ZaldeLixVer. Right after that, a check on cadver.key() == 0 returns early, so a zero key is already meant to mean "not supported". The existing comment admits the gap: a missing key gives an empty string, and Convert.ToInt32 throws on an empty string rather than returning 0. So the early return is never reached in exactly the case it seems built for.

The smallest fix is to parse with int.TryParse into a local. That gives 0 for empty or malformed text and lets the existing return handle it. I prefer this to catching the exception or adding a separate empty-string check, because it reuses the intended path and also covers any non-numeric value. I'll update the comment to match. Convert.ToInt32 would turn null into 0, and TryParse gives 0 for null as well, so that case still ends at the early return.

For the test, I'll register a plugin under the fixture's company in HKLM. It gets an empty DLL and a product XML whose alias is ADDON but whose only version entry is ADDON_OTHER. Then I run argument analysis with /cp ADDON and invoke the private static Program.AnalysePlugin through reflection. The test asserts that plugin.CurrentVersion stays ZaldeLixVer.Unkown and that ZwMigratorApp's IsPlugin is false. Cleanup resets ConfigProduct and deletes the company registry tree, so other tests stay unaffected.